The capture overlay has two places that copy the selected image to the clipboard and then close: one copy action, and a second path further down that renders the selection first. Each has its own copy of the clipboard error handling: log the failure, show a warning, keep the capture open. This is a pure refactor, so user-visible behaviour must stay exactly the same. The goal is one shared error-handling routine so the two paths cannot drift apart.

Today both places call ClipboardImageService.SetImage inside a try block. On an exception, each logs through CrashLogger.Log with the "Copy" tag, shows a MessageBox with the exception message under the localized "History.Src.Copy" title and a warning icon, then returns before TryAutoSaveSilent and Close. The two blocks differ only in their comments: one says the copy can be retried, the other says the region isn't lost. I'll pull the try/catch into a private method that takes the BitmapSource and returns a bool: true when the copy succeeds, false after logging and showing the warning. Each caller then returns early on false. A bool return matches the existing TryAutoSaveSilent style.

I'm deliberately not folding auto-save and Close into the helper. The second call site has its own null check on RenderSelectedImage and surrounding flow I'd rather not disturb. Keeping the helper to just "copy or report" leaves each caller's ordering visible.

The two comments merge into one doc comment explaining why the capture stays open. The log tag, message text, title key and icon must stay identical. A test, if the clipboard can be faked, should check two things on both paths. A throwing SetImage must leave the window open, skip auto-save and raise one warning. A successful copy must auto-save and close.